On a wholesale entry line, typing an amount should work the unit price back per unit, not per pack. Two packs of 12 entered at 240 should show a price of 10 and keep the amount at 240. A pack-based price gives wrong line totals and wrong stock valuation.

The wholesale add screen, WholesaleAddParameter, has a grid. Each row carries purchaseSpec (units per pack), qty (packs), outQuantity (units) and amount. When the user finishes editing the amount cell, superGridControl1_EndEdit derives the price. The worry is that the price is worked out from the pack count. With purchaseSpec 12, qty 2 and outQuantity 24, 240 divided by qty would give 120. Once the price is recomputed, the amount could then drift away from what the user typed. Whether the handler needs fixing, and which divisor it should use, is something I still have to confirm by reading it.

Only the test is changing here. I build the form, add a bare GridRow, fill in those four cells and call the private EndEdit handler through BackOfficeEntryTests.Invoke with a GridEditEventArgs on the amount cell. Calling the handler directly avoids driving the grid's UI. The test must pin two things: the price comes out as 10, which is 240 over 24 units, and the amount stays exactly 240 after the recalculation.